The numbering IDs for the kenpo union record and its rate record are hard-coded as "CM08" and "CM09" here. Other screens hard-code their own IDs the same way. These IDs should be referenced from one shared definition, so they stay consistent and are easy to find and change.

In Add mode, this screen draws two sequence numbers from Numbering.ExecuteAsync for GlModelKenUnion.CustomerId, each with a count of 1. It passes the literal string "CM08" for kenSEQ and "CM09" for rateSEQ. The screens for kikin organizations and for jimu unions and their bank accounts pass similar literals ("CM02", "CM03", "CM05", "CM06"). So each numbering ID lives as a magic string at its call site. A typo would quietly draw from the wrong sequence, and nothing ties an ID to what it numbers.

I plan to name these IDs as constants on ConstCommon, which the code here already uses for DisplayType. The constant names will say which record each ID belongs to, and all the affected screens will switch over together. The constants must keep exactly the same string values, so the sequences and the numbers they hand out stay the same. The count argument of 1 and the Add-only condition stay as they are. A test should check that each constant holds its old string value, for example that the kenpo union constant is "CM08" and the rate constant is "CM09".